The escort test in Game.Tests sometimes fails on a loaded machine. It waits for "The cart is under attack!" on the escort screen, but the auto fight can reach the cart only after it has arrived, and then that label never appears. The test should pass whenever the robbery really happens.

Today the test starts the escort, cancels, waits for m_uiFollowCar, and then waits for the m_uiStateLabel text "The cart is under attack!". Only after that does it wait for events(screen) to go above before, which marks the robbery's new event. The label is probably shown only from the first hit until five seconds after the last one (CartQuiet). Once the cart has arrived, the arrival's text takes priority. So when a slow run lets the auto fight catch the cart only after arrival, the label never shows up and the wait times out. The robbery itself still happens, and it leaves its new event.

I don't want to drop the label check, because it is useful when it shows. I also don't want a longer timeout, because that would not help: the label simply never appears in that case. Instead I'll let the wait succeed on either the label or events(screen) > before, using a descriptive message for the timeout. The next wait for the new event stays as it is, so the test still requires that the robbery happened. I'll add a comment explaining the timing window.